The upload porting services for master data (anagrafiche) no longer line up with the shared enumerations in FwkEnumeratori. The unit-of-measure service still imports it as a namespace and switches on CloudPortingType values that do not match the current definitions (Update, FirstTime). The service needs to compile again and keep its two branches: sending only tracked changes, and sending the full table.

Right now the unit-of-measure upload service has a `using VelroVel.Cloud.Core.FwkEnumeratori;` line. It switches on `CloudPortingType.Update` to pull changed rows through `ChangeTrackingPortingService.GetChangededTable<TabUMChangeTracking>`, and on `CloudPortingType.FirstTime` to run `TabUMPortingService` with the query from `AllTables_PortingTables`. Some of the sibling services use names for the same two cases that don't agree with these: Delta/Base, DELTA/FULL. So the enum members have clearly drifted. The way the import is fixed elsewhere suggests FwkEnumeratori is probably a type holding nested enums, not a namespace, which is why a plain using does not bring `CloudPortingType` into scope.

I'll switch to `using static VelroVel.Cloud.Core.FwkEnumeratori;` and map the cases onto the members the other services now use. The incremental branch becomes `CloudPortingType.ChangeTracking`, and that value also goes into `GetChangededTable`, so the service and the lookup stay aligned. The full-load branch becomes `CloudPortingType.AllTables`. I won't add aliases to the enum, because the goal is one vocabulary across all the services. The branch bodies stay the same: the change count is still stored in `ChangeTrackingTotaleModificheEntita` and the change list is still returned.

The other upload services, for users, extra data, registration headers and categories, need the same treatment. The categories service also has to move `DispositivoType`/`ImmagineType` references to their current members, and those mappings deserve a careful look. A test should check that ChangeTracking goes through the change-tracking path and that AllTables runs the full porting query.